When the alcohol table is empty, refreshing the shared TeltaRexData.Alcohols cache returns false but keeps whatever entries were loaded earlier. Callers then see alcohols that no longer exist. An empty table should leave the cache empty, the same way the modifiers loader is being fixed.

Right now the loader runs VQUERY and calls ExecuteReader. If the first Read fails, it returns false at once. TeltaRexData.Alcohols.Clear() only runs later, after the column ordinals (Volume, Producer, Importer and the others) are resolved. So an empty result never reaches the clear, and stale alcohols survive. The comment above the reader describes exactly this. The Modifiers loader has the same flaw and is getting the matching fix.

I'll move the clear to just after ExecuteReader, before the first Read, so both the empty path and the filled path start from an empty list. The Modifiers fix adds a clear inside the empty branch and keeps the later clear for the filled path. I prefer one clear here because it's simpler, but it changes other behaviour too. If resolving an ordinal throws, the cache is now left empty instead of holding its previous contents. If ExecuteReader itself throws, the cache is untouched.

The empty case still returns false, so callers that check that value should probably be looked at. The comment needs rewording to match. Tests should cover two cases. First, prepopulate Alcohols, run against an empty table, and check the method returns false and the list is empty. Second, a non-empty table should fully replace the old entries.